When the agent fails to reach the signing server, it appears to lose track of how many connections it holds. After such a failure, concurrent signing calls can probably open more connections than the configured pool limit allows. A failed connection attempt should still end in the usual exception after the retry. It should leave the limit intact, so later calls stay within the configured number of connections.

In the send path, the catch block always calls ConnectionPool.forceClose(sSocket), then clears the socket and retries through SandAndReceiveAgain. Its own comment admits that sSocket can be null here, because the failure may happen before a socket is ever obtained. My guess is that forceClose frees a pool slot whether or not it gets a real socket. If so, each unreachable-server attempt hands back a slot that was never counted, and the pool's idea of how many connections are in use ends up below the real number. The fix is to call forceClose only when sSocket is non-null, since a socket never obtained was never counted. I would rather guard the call site than teach forceClose to accept null, because the intent then sits where the null can arise. The retry and the final exception stay as they are.

The old test only checked the exception against a closed port, so I would extend it. First, the unreachable call must still throw NetSignAgentException. Then I set up a listener with what is probably a limit of 1 and start two signing calls at once. After accepting one connection and waiting briefly, the listener must have no second pending connection. That wait is timing-based, so it can only catch an overrun that shows up inside it. Finally, I relay the accepted client to the real server so both calls can finish, and I await them.